In EmpresaService, the company lookups FindById and GetEmpresas each create a new DaltedexContext and never dispose it. Database connections and tracked state can stay open after every call. Each lookup should release its context once its rows are read, and callers should still get the same results.

Right now FindById and GetEmpresas each build a DaltedexContext inline and chain the query onto it. Nothing ever disposes that context, so every call leaves it to the garbage collector, and its connection and change tracker stay alive until then. The class summary already says these lookups create their own context rather than taking one from the caller. That ownership means the method also has to clean up.

I'll use a using declaration scoped to each method. It is less noise than a using block and keeps each method's body to one query. The query is materialized before the method returns: FirstOrDefault runs it for FindById, and ToList runs it for GetEmpresas. Because of that, disposing on exit is fine. The catch is that the entities handed back are now detached from a disposed context. Any lazy-loaded navigation a caller touches afterwards would throw instead of quietly querying, so callers that rely on that probably need a look. The explicit IEmpresaService.FindById may also need a look if it builds on these methods. A test should check that FindById still returns null for a key with no company and the matching row otherwise, and that GetEmpresas returns the full list.